The hunt's get-coins screen keeps offering the ad button even when no ad can be played, for example once the advertisement system has been reset. The button should appear only when an ad is actually available, so players aren't offered a reward they can't get. Existing scripted scenarios should still reach the same flame counts, scores and level transitions under the current board behaviour.

Today the coins test taps coins, taps ad, checks the "35 coins added!!" notifier and the coin count, then exits. Nothing checks what the screen shows when ads are unavailable. I want to put the ad system back into a not-ready state with UnityEngine.Advertisements.Advertisement.Reset(), presumably the same state a device is in with no ad loaded. Then I find the HuntGetCoinsManager and call UpdateDisplay() so it re-reads availability, and assert that Program.Show() no longer contains "buttons: ad,". Calling UpdateDisplay directly is the quickest way to pin the button's visibility without leaving and re-entering the scene. The assertion matches the exact "buttons: ad," fragment, so it only shows the ad button is absent if the listing format stays as it is. The exit and returnScene checks still run afterwards, so the reset must not break tapping exit.

The same work probably touches how columns refill and settle. The rule test now nudges the block at index 6 up by one blockHeight, waits 0.4, and expects column.collapsing to stay false. That changes which swipes produce matches in scripted play. So the tutorial step that must reach a flame count of "7" needs a new swipe sequence, and the match-game loop needs one fewer Slash (upper bound 23, not 24) to land in "Match Game". I'll rerun these before trusting the exact counts.